The permission step that hides ribbon groups for non-admin users repeats the same block seven times, once for each ribbon panel. Each block checks every ribbon bar's name against the user's granted Ma codes and shows the matching tab. Because the rule is copied so often, any change to it means seven identical edits, and one panel can easily drift from the rest. I want the rule written once and applied to all seven panels, each with its own tab. What users see and which bars appear for a given set of codes must stay exactly as it is.

Today, once a non-admin user's codes are loaded into l.Tables[0], the method walks rip_DanhMuc, rip_NVKeToan, rip_QuanTri, rip_QLKho, rip_DLBanDau, rip_InBaoCao and rip_GiaVon in turn. Each walk is the same loop over the panel's Controls. For every RibbonBar it hides the bar, runs a Select on the codes table with the condition Ma equal to the bar's trimmed Name, and skips the bar if there are no rows. Otherwise it shows the bar and sets the panel's tab (DANHMUC, NGHIEPVUKETOAN, QUANTRI, QUANLYKHO, DULIEUBANDAU, INBAOCAO, GIAVON) visible. Only the panel and the tab differ from one copy to the next. The comment explaining the rule sits only on the first copy.

The cost is maintenance. Changing how a bar is matched, or adding an eighth panel, means touching every copy. Since they all look alike, a slip in one of them, such as pairing a panel with the wrong tab, would be hard to spot. I'll move the loop into one private method that takes the panel, its tab and the codes table, then call it seven times in the same order as now. The explanatory comment becomes that method's summary, so the rule is stated once, next to the only place that carries it out.

I'll type the panel parameter as Control, because the loop only reads Controls, and that accepts whatever the rip_* fields are (probably RibbonPanel) without tying the helper to one type. The tab parameter needs a Visible setter. I'll type it as RibbonTabItem, which the tab fields probably are, but I should check their declared type before building. The codes go in as a DataTable, so the helper doesn't depend on l being a DataSet, and each call site passes l.Tables[0].

Behaviour must match exactly, so I'll copy the loop body as it is. Bars are hidden first and shown only on a match. Controls that are not RibbonBar are not touched. The tab is only ever set to true here and never to false, so a tab with no matching bars keeps whatever visibility it had before this point. Whether that means hidden depends on earlier code in the method, and I'll leave that as it is. The Select string and the Trim on the name stay the same, so a bar whose designer name doesn't exactly equal a code still disappears. The calls keep their current order, and the NGHIEPVUKETOAN selection that follows still runs after all the visibility work.

Nothing else in the file should need to change. The admin path and the code that fills l are untouched, and the helper is private to the form. The one thing to check carefully is the seven call sites. Each panel must be paired with the same tab its old loop used, because a mismatch would still compile but would show the wrong tab.

For tests, I'd pin down the mapping and the rule together. A user granted one code that matches a bar in a given panel should see that bar and that panel's tab, while the other bars in the panel stay hidden. A user with no codes matching any bar in a panel should see that panel's tab unchanged by this step. A bar whose Name has trailing spaces should still match its trimmed code. I'd run this once per panel, so a swapped tab argument fails straight away, and compare the visible set of bars and tabs with what the current code produces for the same codes.